In the AIManager's pairwise visibility check, the boolean that decides whether two characters have seen each other is called `tooClose`. That name only describes its first use, being within `minimumDistance`. After the occlusion and raycast tests it holds the overall "seen" result, and a comment has to explain that double meaning. Readers trip over it and may misread when `SeenPlayer` gets called. Please give it a name that says what it means, without changing behaviour: who sees whom must stay exactly as it is.

Inside the far-clip-plane branch, the code sets a bool to `distance <= minimumDistance`. If that is false, it works out upper-center bound points for both players and runs the tests. When the approximate occlusion branch applies, `WorldPosVisibilityCheck` runs first, and the result is `CanSeeRaycast` if the target is seeable and false if not. Otherwise `CanSeeRaycast` is used directly. If the bool ends up true, both players call `SeenPlayer` on each other. The logic is fine. The problem is that the variable is named `tooClose` for its initial meaning but carries the final visibility answer, which is why a comment was needed to explain the reuse.

I could split it into two variables, one for the distance check and one for the result. That adds state and still leaves the same flow. Renaming the single variable to `seen` fits both of its roles: being close enough counts as seen, and otherwise the tests decide. So I'll rename every assignment and the final condition together. I'll also shorten the comment so it states that rule instead of apologising for the name. The comparison stays `<=`, so a pair exactly at `minimumDistance` still counts as seen without a ray test, and the occlusion branch still forces false when the target is not seeable.

The variable is local, so nothing outside this method needs to change. A test should confirm that pairs at or inside `minimumDistance`, occluded pairs, and raycast-decided pairs each trigger `SeenPlayer` in both directions exactly as they do now.